When a stored procedure fails, ExecuteProcedure quietly returns 0 and ExecuteDataset quietly returns null. Callers can't distinguish a failure from "no rows" or "no data", and the real error is lost. Failures should reach the caller with the original exception, and a connection opened for the call shouldn't be left open when no transaction is in progress.

Right now both ExecuteProcedure and ExecuteDataset wrap their work in a try whose catch (Exception) throws the error away. One returns 0 and the other returns null, so a failing procedure looks like a successful one that touched nothing. The fix is to rethrow with a bare `throw;`, which keeps the stack trace. Wrapping the exception or logging and continuing would still hide the failure.

Rethrowing creates one cleanup duty. The command is declared inside the using statement, so the catch block can't reach it. I'll declare it as null before the try and assign it in the using. Then the catch can close command.Connection through CloseConnection, but only when _transaction is null, because closing inside a transaction would break the later steps. If prepareCommand itself throws, command stays null, and the null check handles that case. The using still disposes the command. The sibling data class has the same two methods and the same swallowing pattern, so it needs the same change. Tests should check that a failing procedure now throws from both methods, that the connection is closed when no transaction is active, and that it stays open when one is. Callers that relied on 0 or null probably need a look.